The resident-routine test confirms that Astrid sits at the chair and sits at the bathtub, but it never checks what she is wearing at either spot. A resident could take a bath fully clothed, or stay undressed while sitting on the chair, and the test would still pass. The test should confirm that she is undressed when sitting in the bathtub and dressed when sitting on the chair, so clothing regressions get caught.

Right now the Watch helper waits five seconds per step, queries "rpnpc_state Astrid", and records a tuple of the parsed state, the raw line, and her position. The routine test builds a home with a chair at 0,-3, a cooking station at 3,-3 and a bathtub at 7,-3. It then asserts that some sample shows her Sitting within 0.3 of the chair's seat point and another shows her Sitting within 0.3 of the bathtub's. Both assertions only look at position and state, so nothing ties the bath to being undressed.

I want each sample to also record whether she is undressed. The resident already carries a bool, RPNPC_ActivityUndressed, that I can read through session.Resident("Astrid").GetBool. I'll read it at the same moment as the state line and the position, so all three describe the same instant, and carry it as a fourth tuple field. Parsing it out of the state line would be another option, but the line may not include that flag, and reading it directly is less brittle.

Then I'll tighten the two Sitting assertions. The chair sample has to have undressed false, and the bathtub sample has to have it true. The kitchen and Conversing checks stay as they are. Because Assert.Contains only needs one matching sample, the brief moments around undressing and dressing don't matter. What counts is that at least one sample while she sits in the tub shows the flag set, and at least one sample on the chair shows it clear. That does not catch the flag wrongly staying set after the bath ends, since one chair sample with it clear is enough to pass.